The curve-intersection components use field and local names that do not match what they hold. The curve-list input index is called inputVariable. The two number inputs are called inBNegativeTol and inBPositiveTol, yet they feed the intersection tolerance and the node tolerance. The collected points list is called itPoints. Anyone reading or changing these components has to trace the code to learn what each slot means, and the "negative/positive" naming suggests the wrong thing. The names should describe what each input and list actually is, with no change to inputs, outputs or behaviour.

In this component, RegisterInputParams stores the indices returned by the parameter manager in private int fields. The generic list parameter holding the curves goes into inputVariable. The first number parameter, which defaults to GeometryHelpers.GetTolerance(), goes into inBNegativeTol. The second, with the same default, goes into inBPositiveTol. SolveInstance then reads inBNegativeTol into the local tolerance and inBPositiveTol into nodeTolerance. It gathers the intersection points from the RTree-driven curve-curve loop into itPoints and culls them with nodeTolerance before output. So the names contradict their use. Nothing in the code treats these values as a negative and positive bound of any kind. One is the intersection tolerance and the other is the node-merge tolerance.

My fix is to rename inputVariable to inputCurves, inBNegativeTol to inTolerance, inBPositiveTol to inNodeTolerance, and itPoints to intersectionPoints. Each new name matches the local variable or output it feeds. I considered renaming the locals tolerance and nodeTolerance to line up with the old field names instead, but the locals are the names that describe the values correctly. It is the fields that need to change. I am not touching the StringTable calls that supply the parameter names, nicknames and descriptions. The text users see, and the order in which the parameters are registered, stay as they are.

The sibling components GH_IntersectCurvesByTargets and GH_IntersectCurvesByPoints copy the same pattern with the same misleading names. I am applying the identical renames there so all three stay consistent and the next reader does not see two naming schemes for the same concept. Their other fields, inputTargets and inputPoints, already read clearly and stay as they are. Since the fields are private and the list is local, the rename cannot reach other code. I would still search the project once for the old identifiers in case another component copied the pattern.

I have to keep the order of parameters and the index values unchanged. Grasshopper matches saved definitions by parameter position and the registered names, not by C# field names. As long as the AddGenericParameter and AddNumberParameter calls stay in the same order with the same arguments, existing definitions load the same. The only risk is a missed usage, where an old identifier would no longer compile. The compiler will catch that, so a partial rename cannot silently mix up the two tolerances.

No new behaviour needs a test. The useful check is a regression test showing that the tolerance input still drives intersection detection and the node-tolerance input still drives point culling and node insertion. For example, set the two to clearly different values and confirm the outputs react to the right one. A clean build across all three components confirms that no references to the old names remain.